The friend-related request callbacks in the UI.SubMenu screen refer to the result enum by a fully qualified LordaNia name, which doesn't match how the rest of the project now reaches these types after the namespace cleanup. References should resolve the same way everywhere so the project builds cleanly. Behaviour must not change: a failed request still leaves the screen untouched.

Each of the five callbacks here, whether it takes (result, friendData) or just (result), compares result against LordaNia.RESULT_CODE.SUCCESS and returns early on anything else. Around the project, namespaces are being tidied up. GameClientProtocol becomes a static partial class inside LordaNia and is pulled in with using static, stale usings such as LordaNia.Json and LordaNia.Definision are dropped, and redundant LordaNia. prefixes on enums like GACHA_TYPE and MONEY_TYPE are removed. The qualified spelling here is the odd one out. Depending on what the name LordaNia now binds to from inside UI.SubMenu, it may not resolve cleanly, so I'll write plain RESULT_CODE.

For that to compile, RESULT_CODE has to be in scope through this file's usings, probably a using LordaNia. I still need to check that, and add one if it's missing. I'll also check that no other RESULT_CODE in scope makes the name ambiguous. I'm not going for global::LordaNia qualification because the convention being set elsewhere is short names backed by usings. The checks to pin down are that the file compiles and that a non-SUCCESS result still returns before touching the UI.